FileType only recognizes images, audio, video and PDFs. Every other file is reported as Unknown, including archives, Windows executables and scripts, shortcuts and application bundles. Callers cannot tell these files apart, so they cannot give them their own icons or handling. FileType should classify these common kinds out of the box, and callers should still be able to register more extensions for them.

Right now the Type enum has Unknown, Image, Audio, Video and PDF. The _TypeExtensions dictionary maps each of the four real types to a list of extensions. AddExtensionForType checks _TypeExtensions.ContainsKey(type) and silently ignores any type that has no entry. So adding enum values alone would not help: a new type has to get a dictionary entry, or lookups and AddExtensionForType will skip it. I'll add Archive, Executable, Shortcut and Application to the enum and give each a default list in the same initializer. I'll also drop the "four listed types" wording from the comment, since that count goes stale. New values go at the end of the enum so the existing members keep their numeric values, in case anything stores or compares them as integers.

Some edge cases. Multi-part names like ".tar.gz" will probably only match ".gz", depending on how extensions are extracted, and that still needs a look. ".app" is usually a directory on macOS, so whether directories reach this lookup needs checking too. ".com" also overlaps with URL-like names. Each new extension must appear under only one type. Tests should check that "x.zip", "x.exe", "x.lnk" and "x.ipa" map to the right new types, that existing types are unchanged, and that AddExtensionForType now works for the new types while still ignoring Unknown. Callers that switch on Type may need cases for the new values.